The reference-table B1 DTO and several client controls carry using directives they no longer need, and the B1 display-column list depends on a compile-time reference to the StationaryOrMobile member. Both get in the way of a clean build. The grid should still show the same columns in the same order, including StationaryOrMobile.

Today the DisplayColumns attribute on ReferenceTableB1Dto names every column through nameof on the DTO's members, StationaryOrMobile included. That reference probably no longer resolves against ReferenceTableB1Dto where the attribute is evaluated, so I will spell that one entry as the literal "StationaryOrMobile". I am not dropping it, because the display list should stay as it is. The downside is that a rename would no longer be caught at compile time. The literal has to match the property name exactly, case included, so I still need to check how the attribute's consumer resolves column names.

In the same pass I am removing the RenveFen.Data.DTO.Abstraction and RenveFen.Utilities.Helpers imports. Before that, I need to confirm that ReferenceTableDtoBase and the DisplayColumns attribute resolve through the namespaces that remain. The client controls get the same kind of unused-import cleanup. A test should check that the attribute still yields these columns in this order: IPCCCode, GasType, NoData, NotApplicable, Units, StationaryOrMobile, EffectiveDate.